The web UI code that decides whether Pendo integration is on no longer fits the feature service's API: the list of all features is not returned as a concrete list any more. The check should keep working against the current service, so the Pendo setting still follows the EnablePendoIntegration flag.

Today, when config is non-null, the code asks FeatureFactory.Instance.NewService(sessionContext).AllFeatures() for every feature flag. It stores the result in a List<DataLayer.Features.FeatureFlag>. It then loops over the flags looking for the key "EnablePendoIntegration" in the CentralConfig.Contract.UserFeatureState.Enabled state, to set pendoEnabled. AllFeatures probably now hands back a general sequence, so assigning it to a List no longer compiles. I could add ToList(), but the only use is a single foreach, so declaring the local as IEnumerable<FeatureFlag> is enough and avoids an extra copy. If the sequence turns out to be deferred, it is still enumerated only once here. I also bring in DataLayer.Extensions, probably for extension methods this file now relies on; which calls need it is worth a check.

A test should confirm that pendoEnabled becomes true only when EnablePendoIntegration is present and Enabled. It should stay false when that flag is missing, in another state, or when the feature sequence is empty.